The Ebx GetHashCode overrides spell out the FNV offset basis and prime as raw magic numbers. They are written inconsistently: -2128831035 in some places, (int)2166136261 in others. This makes the hashing hard to read and easy to get wrong. Every override should use one shared, named definition.

This GetHashCode starts from -2128831035. It folds in Default, Minimum, Maximum, TrackableRelative and Interpolator by multiplying by 16777619 and xoring each field's hash, and the overflow wraps because C# arithmetic is unchecked by default. Sibling Ebx types do the same thing with the constant written differently: some use (int)2166136261 inside unchecked blocks, some use unchecked((int)2166136261), and some put the whole chain in a single expression. These are the same bit pattern, but the mix of spellings invites a typo'd prime or basis that no reviewer would notice.

I will point every override at a shared FNV1Hash.Init and FNV1Hash.Prime instead of adding a helper per class. That keeps each method's structure and field order, so the hash values do not change. A test should check that the hash for fixed field values is the same before and after this edit. I still need to look at the other Ebx files, including the one starting from unchecked(-2128831035 * 16777619), so they all move over together.